The Dralaren theme colours (the GREEN and GRAY shades) are read straight off the top-level Global class in the stage and map drawing code. They should be taken from the software-info settings instead. That way the palette lives alongside the other software-specific information and all drawing code reads it from one place.

Here, the sub-map overlay painting fills each captured tile rectangle with semi-transparent brushes built from Global.DRALAREN_GREEN3 and Global.DRALAREN_GREEN1 at alpha 150. These colours are being moved under Global.SoftwareInfo, so any reference that still points at the old Global members will break or go stale. The fix is a reference swap. I keep the Color.FromArgb(150, …) wrapping, the rectangles and the fill calls exactly as they are, so the rendered output should look the same, assuming the SoftwareInfo values match the old ones. That is worth confirming where SoftwareInfo is defined.

I prefer pointing every caller at Global.SoftwareInfo over leaving forwarding aliases on Global. Two paths to the same colour would let them drift apart. That means every use has to change: the navigator boxes, the plate point drawing, the well selection brushes, the GRAY1 background clear and the GRAY2 select brush. A project-wide search for "Global.DRALAREN_" should come back empty before building. There is little to test beyond checking that the overlay colours are unchanged.